The water-properties dialog page still returns the old UpdateDialogDataResult members NoOperation, DataTypeInvalid and DataValidated. It needs to return values from the reworked result set, as the other property pages now do, so that the plugin builds and callers get results they understand.

Today UpdateDialogData on this page returns NoOperation when the updatingDialogData guard is already set. When Data is not a TerrainElementWaterProperties, it clears the guard and returns DataTypeInvalid. On write-back it copies numHeight, numHeightBelowGround and txtName into the data and returns DataValidated. Those names are probably gone from the result type now. Every page is being moved to the new members, and each picks its own mapping for NoOperation and DataValidated, though all of them map DataTypeInvalid to Error, so I have to choose values for this page.

For the nested-call guard I use Error. For the wrong data type I use Warning. For write-back I use Update, the same value the terrace page uses. Clearing the flag on the early return stays as it is. The comments still say NoOperation and will be out of date, so I need to fix them. I also need to check how callers react to Error and Warning.

A test should check three things:
- Write-back copies all three values and returns Update.
- A wrong data type returns Warning, and a later call still works, which shows the flag was cleared.
- A nested call returns Error without touching the data.